In the debug-symbol parsing, the integer read from the array field is named as if it were an element size, but it is the element count. The name misleads anyone reading or changing the code. It should carry its true meaning, and behaviour should stay exactly as it is.

The array branch parses the fourth field, strArray[3], into a local called eleSize. It then assigns that one value to symbol.ArrayExtra.ElementCount, symbol.SymType.Size and symbol.Size. The comment beside it already says the field is the element count, and that it only equals the total size because the elements are one byte wide. The name eleSize contradicts both the comment and the ElementCount it feeds. That invites a later edit that multiplies it by something or treats it as a per-element width.

I am renaming it to elementCount and changing nothing else. The TryParse call, its culture settings, the default of 0 on failure, and the three assignments all stay as they are. The type parser in another file has the same confusion (arrayElementSize and elementSize), so I'm renaming that to elementCountText and elementCount for consistency. This is a pure rename, so any existing parsing test should pass unchanged. A useful test is that an array field of 8 still gives ElementCount 8 and Size 8.